The block-reading code in the Word add-in's Document namespace has a mixed style. Some single-statement `if` bodies have no braces. One object initializer packs several members onto a single line. This makes the file harder to scan, and it invites the classic bug where a later edit adds a second line under an unbraced `if`. The code should use one consistent style everywhere, and its behaviour must not change.

The file reads blocks from the document in three places. It pairs content controls with metadata records into `DocumentBlock` entries, collects the controls whose tag yields an id through `BlockMetadataStore.IdFromTag`, sorted by range start, and works out each block's status from the model path and hash. Several guards are one-line `if` statements with no braces. These include the check that adds unpaired records to `pairing.MetadataWithoutControls`, the tag filter, the fallback to `ModelPath.Resolve` when `record.Model` doesn't exist, and the early `return Broken(path)` when `ModelHash.TryCompute` gives null. The `PairedBlock` initializer also sets `Id` and `Metadata` on one line, which doesn't match the multi-line `DocumentBlock` initializer around it.

I'm keeping each body on the same line as its `if` and only adding braces, rather than breaking the bodies onto new lines. The conditions stay exactly as they are. For the initializer, I put each member on its own line. Nothing here may change what the code does: the pairing order, the null checks and the status logic all stay identical. The engine code gets the same tidy-up, splitting its `IncapableCalculation` and `CalculatedRun` initializers and the chained group assignment, so the style lines up across the add-in. Since this file's behaviour doesn't change, no new test is needed for it.